Once the sniper's laser reaches a player hit point, it should move on to the other hit point, so the aim sweeps between them. Right now it stays locked on the first point it reaches and never switches, so the aim never sweeps.

When playerDistance drops to 0.1f or less, the code picks the next targetSpawnPoint from PlayerHitSpawnPoints based on the current point's name. A name containing "1" selects child 1, and any other name selects child 0. The child whose name holds "1" is probably child 1, so each branch just picks the point the laser is already on. The target never changes. The fix is to swap the two indices, so a "1" name goes to child 0 and anything else goes to child 1, and I update the comment to match. I am keeping the name check rather than tracking an index, because it is the smallest change and matches how the points are named.

This still assumes exactly two children, and that only child 1's name contains "1". A name like "Point10" on child 0 would break the toggle, so the hierarchy probably needs a look. The test should start level 1 and fire so the laser turns on. It then reads scope.targetSpawnPoint.name, waits 5 seconds, and asserts the name is different. After that, the existing checks for the glass break still run.